The fade coroutines in MenDoorController and elsewhere name their lerp accumulator "startime" or "starttime". It is really a 0-to-1 progress value scaled by damping, not a start time, so it misleads readers. I want the name to say what it holds, and I want it to be the same across every fade helper.

In GraduallyDisappearOpacity, the local starts at 0. Each frame it grows by Time.deltaTime times damping and is passed as the t argument of Mathf.Lerp from 1 to 0 to drive "_Opacity". It never holds a time stamp. It is normalized progress, and Lerp clamps it at 1, which is why the loop ends. The nearby comment already talks about the rate per second and the finish point, so calling the variable "startime" works against the comment. I'm renaming it to "progress". I'm not changing the arithmetic or adding an explicit clamp, because either would change behaviour in a rename-only edit.

The same pattern turns up in many places with both spellings: StoryObjectManager, ScriptReader, AudioManager's up and down routines, and the GameUtility light and opacity helpers. I'll rename those too so the idiom reads the same everywhere, and update any comments that name the old variable. No test is needed beyond checking that everything compiles and fade timings stay the same.